In the parsing code, several regex fields, capture groups and locals have names that do not match what they hold. In the LLS polynomial response parser, the regex is called sysRegex even though it matches "S:lls_poly" coefficient responses. The same problem shows up in the hardware version, SIM PIN, profile and FMS data parsers. These names mislead anyone reading or debugging the parsers. Please give them names that describe their content, and leave parsing behaviour exactly as it is.

The polynomial response parser keeps a static compiled regex named sysRegex. It matches "S:lls_poly" followed by a 1, a comma or a 2, then six coefficients a0 to a5 and the response end token. The name suggests a system response. That is wrong, and it matches a pattern of copied names across the parsing namespace. HWVersionResponse uses a group named regSimPinResponse, the SIM PIN success regex captures into warningSimPinState, and ActualProfileResponse stores its match in _sensorsMatch. I rename the field to llsPolynomsRegex, which says what it matches. I leave the pattern text, the options and the in-place outRow handling alone.

The rename has to reach every reference. That covers the Match call in the parse method and the comment in the invalid-sample property, which names the regex when it explains why the double-colon, mixed-case text fails to match. Because the field is private static, nothing outside the class can depend on its name, so the rename stays inside this file.

For the sibling renames, a group name is part of the pattern string, so I update each Groups[...] lookup with it. A mismatch there would not fail to compile. It would quietly return an empty value, so those lookups need a careful check. Any existing parser tests should pass unchanged. Useful checks are that a valid lls_poly response still yields all six coefficients, that the invalid sample still fails, and that the hardware version string is still extracted.